When the game scene is built more than once in the same process, for example each time a test starts a fresh game, the mission setup does not start from the same state. Each build should come out the same, so mission tests behave alike whatever their order.

BuildMissions sets up the police jobs: AI speed, the line-of-sight mask, the tracer prefab, and the handcuffs weapon on the player's camera. The static MisSeed is not reset anywhere in it. The mission tests call TestGame.Fresh() for every job, and static fields on GameScene persist between those builds. So MisSeed probably carries the previous build's value and the next build starts from a different seed. That would make a test depend on which tests ran before it. I set MisSeed to 0 at the top of BuildMissions, before anything that might read it. A static initializer runs only once per process, so it cannot do this. I still need to check whether any other builder reads MisSeed before BuildMissions runs.

While I am here, I am rewording the handcuffs comment. It should record that this is RefId 3 and that the gunmen find the player on foot by the "Player" tag, which is set right after. A good test builds two fresh games one after the other and checks that the same job prompts the same mission setup both times.